The spire's quad height-field is built with a terse, opaque point helper named P. Other landmark builders are getting descriptive point helpers that take their centre explicitly. The spire should match, so every landmark reads consistently and its geometry doesn't depend on hidden state.

Right now the spire lambda builds a 16-by-16 bulged height-field of quads. It calls P(h, r) for the four corners of each quad. It calls P again for two diagonal corners, averages them, and subtracts a vertical offset plus the local z of -26 to get the shading direction. The glass and frame colours come from (r + h) % 4. P's name says nothing about what it computes, and it gets its centre implicitly. Other builders are moving to named helpers (OvalStation, ColumnRingPoint, ats with a crown struct) that take a small context struct by ref. I'll follow that pattern.

So I create a ke context with zc = z once before the loops. Then I replace every P(h, r) with SpirePoint(h, r, ref c), including the normal expression. The colour rule, the loop bounds and the vertical offset stay as they are. SpirePoint and ke still need defining elsewhere, and P needs retiring once nothing else uses it. A test should confirm that the vertices and normals match the old output exactly.